The start-scene UI manager has accumulated redundant code that makes it harder to read and triggers needless analyzer warnings. Examples include a string that has `ToString()` called on it again, casts to float applied to a divisor whose numerator is already a float, `string.Format` wrapped around a plain concatenation that has no placeholders, a wait predicate that compares a bool against a local `true`, and a stray double semicolon. This should be tidied so the code states its intent plainly, matching the same cleanup being done across the other gameplay scripts. Runtime behaviour must stay exactly the same.

The class has several spots where the code does more than it needs to. The analytics event passes `Application.version.ToString()`, but the version is already a string. The XP-fraction helper casts both operands to float, as in `(float)exp / (float)(5 * level)`. Once the numerator is a float, C# already promotes the int divisor, so the second cast adds nothing. The same holds for the 30 and 40 branches. The character health and power labels wrap a concatenated string in `string.Format` and extra parentheses. Since that string carries no format placeholders, `Format` just returns it unchanged. `LockMapWait` builds a multi-line lambda that stores `true` in a local and compares `mapPanel.activeSelf` to it. `RunPunchAnimation`'s body ends the `DOPunchScale(...).Restart(true)` call with `; ;`.

Each of these is a like-for-like simplification. Dropping the divisor cast keeps float division, so the results are identical, including the cases where the divisor would be zero. Removing `string.Format` is safe only because the text has no braces in it. I checked that the Persian label text and the concatenated numbers contain none, so output stays the same and there is no format-exception risk. The lambda collapses to returning `mapPanel.activeSelf` directly, which is logically the same predicate.

I'm applying the same pattern across the sibling scripts being cleaned up in the same pass, such as the health-bar scale divisions and string concatenations, so the style stays consistent. There is nothing behavioural to test. A check would just confirm that the XP fill fractions for level 1, levels up to 10, and higher levels match the previous values, that the shop labels render the same text, and that the map lock still fires once the panel becomes active.